In the TabControl designer, the "Remove Tab" verb does nothing. It looks up the designer host and then returns, so the selected page stays on the control. Users expect it to delete the currently selected tab page from the design surface, with the change recorded for undo and serialization. It should do nothing when the control has no pages. Adding tabs should also go through the control's tab page collection, not the generic controls collection.

Right now `RemoveTab` fetches the `IDesignerHost` and stops there, so the verb is a no-op. I want it to remove the page at `_tc.SelectedIndex`. I'll guard on a non-null host and on `SelectedIndex != -1`, which covers a control with no pages. For the removal I'll call `host.DestroyComponent` on `_tc.TabPages[origSelectedIndex]` rather than taking the page out of a collection myself. Destroying the component also disposes it and unregisters it from the designer, and that probably takes it out of the TabControl's `Controls` collection as well. A plain collection removal would leave a live component orphaned in the container.

Removing a page can change the selection, so I'll do what AddTab already does. I'll raise ComponentChanging on the `SelectedIndex` property first, then ComponentChanged with the original index as the old value and the post-removal `SelectedIndex` as the new one. That keeps undo and serialization in step. While I'm here, AddTab should add through `_tc.TabPages` so the page goes through the control's own page bookkeeping.

A test should remove a middle tab, remove the last remaining tab, and remove with no tabs present. It should check the page count, that the component is gone from the container, and what the reported old and new indices are.